The battle scene's helpers that report a secondary result back to the caller have had their parameters changed from output-only to read-write. These include the skill-usable check, the yes/no item list, the result item names, and the hardware-key and UI yes/no button checks. The battle scene still calls them as output-only, so it no longer compiles against them. Update the battle scene so every call matches. Callers must keep supplying their own starting value, such as "not used", "no" or an empty item name, and the skill-ready, item confirmation, result screen and yes/no dialog flows must behave as they do now.

The battle scene calls several helpers that pass a second result back through a parameter. In the skill-ready loop, `dt.IsCheckPlayerUseSkill(i, out _isUse)` reports whether a skill can be used. The item confirmation calls `YesNoItemList(I_ITEM_LIST_ID, out _isYes)`. The win result fills `exStr[STR_GET_ITEM_0]` and `exStr[STR_GET_ITEM_1]` through `dt.GetResultItem`. Two yes/no dialogs read the answer from `hardKey.GetGroupButtonYesNo(out _isYes)` or `ui.IsButtonEventYesNo(out _isYes)`. Those signatures now take `ref`, so each call site must say `ref` as well.

Why `ref` and not `out`? Probably the helpers should be free to leave the value alone on paths where they have nothing to report, for example when no button was pressed or a slot has no item. With `out` they are forced to overwrite it on every path. The callers already set up sensible defaults: `_isUse = false` is reset on every loop pass, and `_isYes` starts as `false` before `YesNoItemList`. With `ref` those defaults survive whenever the helper does not write. I could instead keep `out` at the call sites and wrap each helper, but that adds indirection and hides the real contract. Matching the new signatures directly is the smaller and clearer change.

The edge cases come from `ref` requiring definite assignment before the call. For the item confirmation `_isYes` is declared with `= false`, and in the skill loop `_isUse` is assigned just before the call. In the two yes/no dialog blocks the declaration of `_isYes` lies outside what I am editing, so I still need to check that it is initialised on every path before reaching `GetGroupButtonYesNo` or `IsButtonEventYesNo`. If it is not, the compiler will reject it, and I should give it an explicit `false`. In `_isSetButton || ui.IsButtonEventYesNo(ref _isYes)` the UI call is skipped when the hardware key already answered, so `_isYes` keeps the hardware result; that short-circuit behaviour stays as it is. The `exStr` array elements can be passed by `ref` as long as the array is allocated. Any other callers of these helpers elsewhere in the project need the same update and should be reviewed.

A test should fix the observable behaviour. A skill ready effect should appear only when the skill check returns true. A "no" answer, or no answer, must leave `_isYes` false, and a "yes" must take the confirm branch. The result screen should show the two item names that `GetResultItem` supplies, or whatever earlier value `exStr` held if a slot is left unwritten.